The check that decides whether a hostname refers to the local machine treats any name sharing a prefix as a match. For example, "srv1" counts as the same host as "srv10". Short and fully qualified forms of one name should still match, but unrelated names that merely start the same should not.

Today the method compares `machineName` (falling back to `Environment.MachineName`) against `hostname` three ways. It checks case-insensitive equality, then checks whether either name starts with the other. The existing comment admits that this last part also matches any name that merely shares the prefix, so "srv1" and "srv10" or "srv1-backup" are taken as the same host. The intended case is a short name against its fully qualified form, where the shorter name is always followed by a dot in the longer one. So I will require the prefix to end at a dot, by appending "." before each `StartsWith` test. I am keeping the symmetric form and the invariant-culture ignore-case comparison, and I will update the comment to match.

One edge case is an empty `hostname`. It no longer matches everything, unless `machineName` begins with a dot. A test should show that "srv1" matches "srv1.corp.local" in both directions and that case is ignored. It should also show that "srv1" does not match "srv10" or "srv1-x".